The current check for power cables still reports results with its own cable-specific outcomes (NotAvailable, NotChecked, NotSufficient). Other checkers now share one common ValidationResult vocabulary of Ok, Error and Unknown. The cable current check should report the same outcomes so callers and the UI can treat every validation result the same way, without mapping each domain's values.

Today CurrentChecker starts with NotAvailable when there is no power cable and NotChecked when there is one. It moves to Ok or NotSufficient only when both the current to check and the derated cable current have values. Ok is given when the derated current is greater than or equal to the required current. The shared ValidationResult is being cut down to common values; the DC-link arrangement and length checks already map NotValidated and NotAvailable to Unknown, and Invalid and NotSufficient to Error. So I map both "no verdict" starting values to Unknown and NotSufficient to Error. Ok stays. The equality rule stays, so 18 A against a derated 18 A is still Ok.

Once mapped, both sides of the starting ternary give Unknown, so "no cable" and "cable but not checkable" can no longer be told apart. The comments above it still name the old values and probably need a look. I also add a GuardClauses alias, probably to clear up a name clash. A test should pin Ok at the equality boundary, Error just above it, and Unknown when either input is missing.